Our model classes have backing fields such as _corporateGroupFK, _entryID, _sysRef and _sysRowVersion, but the matching public members were missing. This one covers notification or message settings (subject, message, frequency, notify email, group links, audit columns). Callers, views and data binding need to read and set these values by their normal names, so the class must expose them as public properties again.

The class keeps its state in private fields like _corporateGroupFK, _customerGroupFK, _employeeGroupFK, _noncorporateGroupFK, _userGroupFK, _objectsFK, _entryID, _isDeleted, _sysRef, _sysRowVersion and the created/updated audit fields. Nothing public wraps them, so code that refers to EntryID, SysRef or UpdatedOn on this model cannot compile or bind. The same gap shows up across the models namespace, so I am filling it in the same way in each class. Where a backing field exists I write a property that simply returns and assigns it. That keeps any existing logic that uses the fields directly, such as select or search string builders, reading the same storage. Currency, Frequency, Message, NotifyEmail, Subject, DateModified, DatePublished and SavedDateTime probably have no field, so these become auto-properties.

The types must match the fields and the database columns exactly: int? for the optional group keys and audit users, int for EntryID and ObjectsFK, long for SysRowVersion, bool for IsDeleted. A mismatch would fail to compile or would truncate row versions. I keep the members in alphabetical order after the region, as in the other models. A test should set each property and read it back. It should also check that setting EntryID or SysRef changes what field-based code in the class sees. Other models and their callers still need a check for any member left uncovered.